The end-to-end tests check what the customer app shows, but the expected messages are typed into the tests by hand. When someone rewords a text in the Android app's strings.xml (in 004_ZentaToCustomerDroid/Resources/values), the tests fail or end up checking wording the app no longer uses. The tests should take the expected texts straight from that resource file, with placeholders filled in and escaped newlines turned into real ones. Then the tests follow the app's real wording and there is only one place to maintain it.

Today the test helper that starts a stub process works out the repository root inside its constructor. It takes AppContext.BaseDirectory, which sits at tests/ZentaTo.Tests/bin/<configuration>/<framework>/, goes up five parent folders, and builds the stub dll path from there. That root is a local variable, so nothing else in the test project can use it. To read the app's strings.xml I need the same root, and I do not want a second copy of that five-level climb. So I lift it into a public static readonly Root on Program. The constructor still needs `bin` for the configuration and framework folder names, so that local stays.

For the texts I plan a small static class, Texts. It loads the file once into a dictionary keyed by each string element's name attribute. In Android resources a newline is written as the literal two characters backslash-n, and the app shows it as a real newline, so each value gets that replaced. Texts.Of formats with string.Format only when values are given. That matters because a plain text may hold a literal brace that must not be treated as format syntax. I assume the resources use .NET-style {0} placeholders, not Android's %1$s. I should check strings.xml for this. Other Android escapes, such as \' or \", are not handled yet, and texts that use them will probably need care.

An unknown name throws KeyNotFoundException, which is a clear failure in a test. The test files that now hold hand-typed messages need to switch to Texts.Of. A test should prove that a text with a newline and a formatted placeholder matches the app output exactly.